In CallCoordinator, the result of GetActiveCallsAsync is stored in a variable named "actions", but it holds the list of active calls. The name misleads anyone reading the refresh logic. It should say what it holds, and behaviour must not change.

The refresh method snapshots _updates and awaits _signaling.GetActiveCallsAsync(). If _updates changed meanwhile, it drops the result. Otherwise it sets _current to the listed call whose CallId matches the current one, or to the first listed call, or to nothing when the list is empty, and then raises Changed. The local holding that list is called "actions". The comments around it already talk about "the list" and "the first active call", so the name disagrees with both the data and the comments. It is probably left over from copying code nearby. I rename it to "calls" in its declaration and in both FirstOrDefault uses. Nothing else in the method needs to change.

This is a pure rename, so the stale-update check, the fallback order, the empty-list case and the catch that forwards to Error all stay as they are. Existing tests for picking the current call, or dropping a stale list, should pass untouched. No new test is needed. In MainWindow, AddCallShortcut gets the same kind of cleanup: "acceptAccelerator" becomes "accelerator", because the helper builds shortcuts for any call action, not only accept.